Exporting from the Shipment Entry grid should produce a Waybills export, in line with the other exports that now identify what they export (addresses, pickups, the shipment log). At the moment it goes out as a plain generic grid export. This entry point should match the others.

The Shipment Entry export handler, bbiShipmentEntryExportData_ItemClick, calls ExportData(Of WaybillRecordView) with ExportTypeEnum.Grid, grdvShipmentEntry and the name "Waybills". The other export handlers are moving to content-specific export types: the shipment log uses Waybills, the address book uses Addresses, and pickups uses Pickups. Grid/Excel/View probably no longer exist on the enum, or no longer mean the same thing. Leaving Shipment Entry on Grid would either fail to compile or export waybills differently from the shipment log, even though both grids show WaybillRecordView.

The fix is to pass Enums.ExportTypeEnum.Waybills. The generic type, grid and file name stay as they are. I still need to check how ExportData branches on the type, and whether any other call site uses Grid. A test should check that exporting from Shipment Entry gives the same output as exporting from the shipment log for the same waybills.